The activation toggling and scroll-end handling in StageController carry needless indirection: they reach through `.gameObject` on list entries that are probably already GameObjects, and copy `scrollWindow` into a throwaway local. Similar leftovers exist in other controllers. The code should read plainly, with behaviour unchanged, so it is easier to maintain.

Both the immediate loop and the `CoSetActiveRecursively` coroutine compare and set `listChilds[i].gameObject.active`. The elements are probably GameObjects, so `.gameObject` just returns the object itself. I still need to confirm the declared type of `listChilds`, though. If it holds Components, dropping `.gameObject` would hit a component's own `active` rather than the object's. Once that is confirmed, I can call `active` on the entry directly. The coroutine still yields only after a state actually flips, and the immediate branch is unaffected. In the scroll-end handler, `scroll` is only an alias of the `scrollWindow` field. Reading `scrollWindow.marginLock` directly is equivalent, since nothing in the handler reassigns the field between the guard and the check.

The same kind of cleanup goes into the sibling files. That covers the alias in CityController, the `flag == _record.hint` comparison in HintPopup, and the temporary arrays in tk2dChildFadeInOut. Nothing should change behaviour, so a test should pin down two things. Toggling activation still flips exactly the children whose state differs. The scroll-end handler still sends `OnMsgScrollEnd` and returns early when `marginLock` is false.